Several public names in Core say the wrong thing. BufferKind has lowercase aliases such as action, win and mesh that point at unrelated members, and element classes use those aliases to report their kind. GridTile reports "action" and a tree node reports "win". The boolean read on IValueReader is called IsReady, so it reads like a status check even though it consumes a value from the stream. The cubic helper ComputeScaledCubicControls actually evaluates a scaled Hermite blend. I want these names to say what the code does, and I want the misleading aliases gone so callers can't pick the wrong one.

Right now each element class overrides Kind with an alias of BufferKind. GridTile returns BufferKind.action, which maps to GridTile. The tree node class returns BufferKind.win, which maps to Tree. The mesh-carrying class returns BufferKind.mesh, which maps to GridTile2. These aliases hold the same values as the real members, so behavior is fine, but the names hide what each class is. Bone is also Tree, Mesh is Object, and so on. The enum is being stripped of all those aliases, so every use has to move to the canonical member. If one is missed, it simply won't compile. I can use the compiler as my checklist across the project rather than hunting by hand.

The grid tessellation calls GeometryUtil.ComputeScaledCubicControls three times: once each for the left edge and the right edge of a row, and once more to blend between them per column, all with tangent scale 3f. That function is a Hermite evaluation with both tangents multiplied by s. It is being renamed to ScaledHermite, and its unscaled sibling becomes Hermite. The arguments and the math stay identical, so I only swap the name. I leave the bend formula on v and u and the later divide by size exactly as they are. The other tessellating view and the curve-state code call the same helper and need the same rename.

In the loader loop, the flag after each short id is read through reader.IsReady(). The method does read a boolean from the stream. If I'm reading the interface right, it advances the reader just like ReadByte or ReadShort. So renaming it to ReadBool is purely a naming fix: one value is consumed, in the same place in the record, before the Direction. I'm not inventing a new read. Every implementation of IValueReader has to be renamed too. I should check the implementations to confirm none gave IsReady some other meaning that callers depended on.

The edges worth pinning are serialization order and numeric values. A test should load a record with id, keepAlive flag, Direction Divided and cell size, and check that every field lands correctly, which shows the bool still consumes exactly its bytes. Another should assert each element's Kind equals the expected canonical member. A third should check that ScaledHermite at t equal to 0 and 1 returns P0 and P2, so the tessellated grid corners still sit at the origin and at Extent before scaling.